Icons loaded by a card-list row should stop being filed into the inventory's shared icon cache. Today every finished load is added to it, keyed by texture name. The inventory should keep sole control of what that cache holds, with rows only carrying a reference to it.

Today `onLoadIcon` first sets `m_is_load_end`, so `updateImage` can tell that a load ended during `loadAsync`. It then adds `res_tex` to `IconCache` under `res_tex.name` whenever the cache is set and the texture is not null. Only after that do `_onLoadIcon` and `postLoadIcon` run. In card-list rows, `IconCache` is the inventory's own cache, so every row's load writes into a store the inventory owns. The keys are texture names, which probably do not match what the inventory expects, and entries can pile up or collide. I will drop that deposit entirely instead of adding a guard for duplicates, because the row should not decide what the cache holds.

The `IconCache` property stays, and its comment should now only say that rows hold the inventory's cache. The early `m_is_load_end` assignment and the null-texture path must stay as they are. I still need to check whether anything relied on the row filling the cache, since the inventory may now need to add its own entries. A test should pin that loading an icon in a row leaves the inventory cache's contents unchanged, while the icon still displays.